The client code is harder to read than it needs to be. In the view's `InitializeAsync`, the entity-type enum goes by the cryptic alias `nsc`, and the proxy is copied into a one-letter local `c` for no reason. A comment there says the listener is cast to Transactor and throws `InvalidCastException`, but no such cast appears in that code. The same kind of needless temporaries and cast warnings turn up across the client and locking code. I want these cleaned up with no change in behaviour, so the code says what it does and the comments can be trusted.

`InitializeAsync` copies `clientProxy` into `c`. It then uses `c` for `ClientProxy`, for the `SnapshotAsync` call on `ChangeApplicationListener`, and inside the `Select` lambda that wraps each attribute through `WrapBindableGuidEntity`. In the same statement it also uses `clientProxy.Owner` directly, so the method mixes two names for one object. The enum `Allevik.Client.Management.EditableEntityType` is brought in under the alias `nsc`, and that name tells a reader nothing at the `Attribute` and `Enumerated` flag checks. The comment above the snapshot call describes a Transactor cast and an `InvalidCastException`, but the call only awaits `SnapshotAsync` on the listener, so it misleads.

I'll keep the using-alias instead of importing the whole namespace, because that keeps the scope as narrow as it is now. I'll just give the alias the type's own name, `EditableEntityType`. I'll drop `c` and use the parameter everywhere. The lambda now captures `clientProxy` instead of `c`. The parameter is never reassigned, so both hold the same reference and the deferred `Select` sees the same proxy. I'll remove the stale cast comment. The comments about the Attribute/List flags and the empty-collection guard stay as they are. The `FunctionalException` text and the `SynchronizationMode.Post` argument are untouched.

Elsewhere I'll apply the same treatment. I'll inline the `changeApplicationListener`, `loadedProxy`, `allItems`, `result` and `transactor` temporaries. I'll write to `reservations.Value` directly in the lock helpers instead of going through `acquiredReservation`, which was only an alias for the same variable. I'll also drop the matching Transactor-cast comment in the export path. None of this should change behaviour. The existing tests are the check: `InitializeAsync` with `Attribute`, with `Attribute | Enumerated`, and with no matching attributes (which must still throw the same `FunctionalException`) should behave exactly as before, as should the lock re-entrancy tests.